In the research menu, when a category ends up with fewer items than children already in its holder, the arrow after the last item is still shown. Instead, a leftover child that is already being removed gets removed. Every category row should end on its final item, with no dangling arrow.

Each category holder is filled with items via NewItem, and surplus children from an earlier build are destroyed first. Then the code destroys the holder's last child, assuming that is the arrow trailing the final item. Unity's Destroy is probably deferred to the end of the frame, so those surplus children still count in childCount and still sit at the end. GetChild(childCount - 1) therefore hits a surplus child, and the real trailing arrow survives.

Rather than rely on childCount, I take the index from the item count. Items and arrows alternate, so the final item's arrow is at 2 * count - 1, where count comes from Count() on GetResearchItemsByCategory(category). That needs System.Linq. It enumerates the category a second time, which is fine if it returns the same items. A category with no items gives index -1 and GetChild would fail, so the comment states that an item must exist. A test should rebuild a category that has shrunk and check that the last visible child is an item and that no arrow follows it.